When a gifted spin is coming, reading the feature value gives the gift multiplier, but the saved feature index is put back on that same read. The gift selection does not last, and the value returned after a restore can be stale. The gift index should hold until a later read, then the original index and its matching value should return.

Today, when `_isNextWillBeGift` is set, the getter picks the gift multiplier (during free spins it may change `FeatureIndex`), sets `_isDirty`, and then at once enters the `if (_isDirty)` block on the same read. That block clears the flag and writes `_oldFeatureIndex` back, so the gift index is undone right away. Nothing near this path saves `_oldFeatureIndex` before the gift changes the index, so the value it restores may be stale. I still need to check whether it is set anywhere else. After a restore, the getter also returns the `featureValue` it computed earlier, not the value for the restored index.

I will save `FeatureIndex` into `_oldFeatureIndex` when entering the gift branch, but only if `_isDirty` is false. That way, several gift reads in a row keep the true original index and do not save the gift index over it. The restore moves into an `else if`, so it happens on the first non-gift read. It then reads `base.FeatureValue` again, so the value returned matches the restored index. Because each set of `FeatureIndex` saves to the session and raises an event, this also avoids a set-then-revert on the same read. A test should check four things: a gift read returns the gift value and leaves the gift index in place; the next normal read restores the original index and returns its base value; two gift reads followed by a normal read restore the pre-gift index; and reads with no gift never change the index.